The client project's using-directive headers no longer build. Many files import namespaces that don't exist or aren't referenced, such as licensing, gates, remoting TCP channels, INI libraries and wizard namespaces. Several files also treat types like Aircraft, Flights and FsTime as if they were namespaces. I want the client files' imports to resolve against the actual project structure so the client compiles again, without changing any behaviour.

This file's header currently pulls in namespaces such as PELRENIX.Licensing, PELRENIX.Simulator.Fs2, PELRENIX.Simulator.Gates, IniFileLib, System.Runtime.Remoting.Channels.Tcp, FSObjects.VariableLocation and a set of STB sub-namespaces like ModelCollator and FacadeProjection. None of these are probably still needed or even reachable. It also imports PELRENIX.Simulator.Objects.Aircraft, Objects.Flights and Utilities.FsTime as plain namespaces. Elsewhere they are already consumed with "using static" (for example static FsTime and TraceLogEx in another client file), so they are probably classes whose nested types and members the code relies on. A plain using of a class name is a compile error. The fix is to turn those three into static imports and drop the rest, not to recreate the missing namespaces.

The same pattern repeats across the sibling client files: FlightIdRange, Airline, Airport and StbSimConnect get static imports, and dead references like Ut2SqliteBuilder and SQLite go away. I'll apply it consistently there. I should still check that nothing in this file uses a type that lived only in a dropped namespace, for example the Wx static members. The real check is that the project compiles cleanly with no ambiguous-name warnings between the static imports. Runtime behaviour shouldn't change.